When the mobile phone or renovations amount box is emptied, the form warns the user but the subtotal label beside it keeps showing the old figure. The budget then displays a subtotal for an amount that is no longer entered. Clearing either box should also reset its subtotal to "0.00". The gas and home phone handlers already behave this way, and all four expense handlers should agree on when the subtotal is cleared. The renovations handler's summary comment should describe the behaviour that results.

In txtMobilePhoneValue_KeyUp and txtRenovationsValue_KeyUp, a blank box shows the "Please supply a value…" message, returns focus and exits. The renovations handler also sets its box back to "0". Neither handler touches the subtotal label on this path, and a comment in the mobile phone handler says so. The label is reset to "0.00" only on the non-numeric path, after the "Please use numbers only" message. So a user who deletes the amount sees a zeroed or empty box next to a stale subtotal. The renovations summary comment describes this split.

I am following the layout the gas and home phone handlers now use. The label is set to "0.00" on the empty path, after the MsgBox and before Focus, and the non-numeric branch only shows its message, refocuses and exits. Setting the reset on both paths would also work. I am keeping the four handlers identical instead, so a reader can compare them side by side. I am replacing the stale comment in the mobile phone handler with the reset itself and rewriting the renovations summary: a blank box goes back to "0" and its label to "0.00". This handler fires on every key release. An empty box therefore triggers the reset as soon as the last character is deleted.

One detail is that the empty path writes the literal "0.00". A real zero computed through the "#,###.00" format shows as ".00". A zero subtotal can therefore look two different ways, and this change does not alter that. A test should type an amount, clear the box, and check that each label reads "0.00" and the renovations box reads "0". It should also check that non-numeric text still shows the error and keeps focus in the box. The MsgBox call probably needs to be bypassed or dismissed for such a test to run unattended.